Several local variables in the bot AI code have names that say nothing about their role: hingeJoint2D2, springJoint2D2, vector3, direction2 and raycastPoint. The last is the worst. It holds whether the raycast found an obstacle ahead, yet it reads like a point. That makes the jump condition in MovementSide hard to follow, and it is easy to misread when someone changes jump behaviour. The wanted outcome is a purely cosmetic cleanup: these locals get names that match their meaning, and the behaviour of balance, path following, movement and jumping stays exactly the same.

The names point the wrong way in a few places. In MovementSide, direction2 is the force direction actually applied. It equals the incoming direction, except that without a Djet or gravity boost its vertical part is zeroed. raycastPoint is the boolean output of raycastObjects.Check, fed with the horizontal component, and it means "obstacle ahead". The jump check reads direction.y against iMove.y_directionCheck, isJumping and that flag. With a name like raycastPoint, the condition (!raycastPoint || isJumping) is confusing. In the path-following code, vector3 is the offset from transform.position to path[pathIndex]. The trailing "2" on the joint loop variables appears to carry no meaning.

I plan to rename the locals only: moveDirection, obstacleAhead, toPoint, and the plain hingeJoint2D and springJoint2D. I could restructure the jump condition or pull helpers out. That would mix behaviour risk into what should be a no-op, so the boolean expression keeps its exact shape. The only difference is the identifier inside it. I also keep the separate moveDirection copy rather than overwriting the direction parameter. The jump test still needs the original vertical component, so reusing the parameter would change behaviour.

For edge cases, the existing comment about a NaN direction still applies. When the bot sits exactly on the waypoint, the magnitude is zero and dividing toPoint by it yields NaN. The rename neither fixes nor hides that. I leave the comment in place. The new names must not shadow anything. The foreach variables hingeJoint2D and springJoint2D are loop-scoped, and I should confirm there are no fields or locals with those names in the enclosing methods. The out argument to Check keeps the same declaration pattern. Nothing outside this file references these locals, so nothing else has to change.

Tests have little to pin down beyond equivalence. The project should compile cleanly. Existing play or scene checks should show the same behaviour: elbow limits get enabled, down spring frequency gets applied to the legs, horizontal-only force without a boost, and jumps only when the direction is steep enough or an obstacle is ahead while not already jumping.